The in-game HUD's OnGUI fetches a "label" GUIStyle into a local that is never used. The score update also wraps its casts in redundant parentheses. Both are clutter in a hot GUI path. Tidy them up with no change in behaviour.

In OnGUI I fetch the "label" style from GUI.skin twice, once into gms and once into tst. Only tst is used further down for the fuel bar and text. The gms lookup is dead code. OnGUI runs several times per frame, so dropping it removes a pointless lookup. I'll check nothing later in the method refers to gms before deleting it. Since tst is the same style, renaming isn't needed.

In the score refresh, m_iPointsA and m_iPointsB are assigned from the room's customProperties with casts wrapped in extra parentheses. I only strip those outer parentheses. The crossover of A taking deathsB and B taking deathsA stays exactly as it is, and so do the "{0:00}" formatting and the text targets. Nothing here changes runtime behaviour, so a test only needs to confirm the HUD still shows the same two-digit scores.